The ServicesService web-service client keeps each completion event's handlers in a private delegate field. These fields have meaningless short names such as ad, ae, at, au and bg. Nothing in the name says which operation a field belongs to, so reading or debugging the async completion path means cross-referencing every accessor by hand. It is also easy to wire an event to the wrong field without noticing. Each backing field should be named after the event it serves, in every part of the class. Runtime behaviour and the public event surface must stay exactly the same.

Right now every public completion event on ServicesService, such as getNewGroupCompleted, sendMailCompleted or setSelectCheckCompleted, has explicit add and remove accessors. Each accessor combines the handler into, or removes it from, a private delegate field with a one- or two-letter name. The matching On…OperationCompleted callbacks in the other parts of the partial class do the same thing. They null-check that short field and invoke it with freshly built …CompletedEventArgs from the InvokeCompletedEventArgs. For example, OncommModifyTableDataOperationCompleted tests and calls this.at, and OngetRowIdPostilOperationCompleted uses this.y. The sequence of names is not even regular: it jumps from ar to at. That makes it harder still to line a field up with its event by position.

Nothing is functionally broken. The problem is that the link between an event, its storage and the place that raises it is invisible. I want each field to be called after its event with an Event suffix, for example getNewGroupCompletedEvent or commModifyTableDataCompletedEvent. Then the accessor, the field and the OnXOperationCompleted method all read as one unit. The suffix keeps the field distinct from the public event name, which is already taken by the event member itself.

One alternative is to drop the explicit accessors and turn these into field-like events. That would remove the backing fields entirely. But the completion callbacks in the other parts of the class invoke the stored delegate directly, and the pattern is spread across several files. Changing the event declarations' shape is a bigger edit than the readability problem calls for. Keeping the explicit add/remove form and only renaming keeps the structure and the public API identical. It also makes the change purely mechanical and easy to review.

The rename has to be complete across the whole partial class. That covers the accessors in this part and the null checks and invocations in every On…OperationCompleted method, including getRowIdPostil, getPostilByPostID, getFiledata, getGroupAndMemberType, tempGroupUpdate and the comm…TableData and execSql… handlers. It also covers the private field declarations themselves, wherever they live. I still need to look for any other code that touches these fields directly, for instance cancellation or reset logic. Since the fields are private, it should be confined to this class. A leftover old name will fail to compile, which is the safety net I'm relying on.

The main risk is mapping a field to the wrong event. Because each field probably has its own specific delegate type, such as commAuditTableDataCompletedEventHandler, a cross-wired accessor or invocation would most likely be a compile error rather than a silent misroute. I'll still check every pairing by name, not by position. The original ordering skipped a letter, so positional matching would be off by one after that point.

For testing, a build that succeeds is the first check. Beyond that, a test should subscribe a handler to a few of the events, say getNewGroupCompleted, commModifyTableDataCompleted and setSelectCheckCompleted. It should then drive the corresponding OnXOperationCompleted callback with a constructed InvokeCompletedEventArgs, perhaps through reflection, and assert that only that handler fires, with the sender and args passed through. A second case should unsubscribe and confirm that the callback then does nothing, because the null check now sees an empty field. These cases pin down that add, remove and raise still agree on the same storage for each event.